The canon (J8) has no test of taking the robot and shooting it where the mouse drags. The test helpers cannot aim the mouse at a grid cell. Also, a level that activates without its file being read passes silently. Tests should drive the mouse by cell and fail early when a level is empty.

Today the Play helper loads a community level and waits until BtmMain.Instance.Level is set and Activated. That says nothing about whether the level file was actually read. An empty level activates just as well, and a test built on it would then fail later in a confusing way. Every test level has a floor block at (0,0), so asserting that Block<ActorBase>(0, 0) is not null right after activation is a cheap check that the file was loaded.

For the canon test I need to press and drag the mouse over cells. The helpers only drive keys so far. I am adding a Mouse(li, co) helper: BtmGridUtil.SnapToGrid gives the cell centre in world space, the main camera's WorldToScreenPoint turns that into screen coordinates, and the result goes into Host.mousePosition. Going through the camera keeps the helper correct whatever the camera's placement. The canon test should pin down that the canon loads with the robot hidden at column 4. A press-and-drag east should then land the robot, visible and waiting, at column 8, with the canon empty again.